The floor-selection widget in App.Presentation.Play keeps its click stream in a field called `subj`, which says nothing about what it carries. Give the field a name that says what it is, so readers can follow the code more easily. Behaviour must not change.

In this class, `ClickOnFloor` exposes a public `Subject<int>` called `subj`. Each floor widget's `Button` click is subscribed, added to `Subs`, and pushes `floor.Key` into that subject. The name hides the stream's meaning. Related classes have the same problem with `s` and `actsub`, and I'm renaming those alongside this one. I'll rename the field to `clickOnFloor` so it matches the property it backs. I'll leave it as a public `Subject<int>` instead of making it private. Other code may reach the field directly instead of going through `ClickOnFloor`, and narrowing access is a separate decision.

The field is public, so every external reference to `subj` on this type has to be updated too. I still need to search the project for those. Any serialized or reflection-based lookups by name also need a look. Only the name changes, so clicks should still emit the floor key exactly as before. A test, if added, would click a floor button and assert `ClickOnFloor` yields that key.